The head/flow rating-table code for the primary device reads each table with bare column numbers 0 and 1. The level-to-flow interpolation, the exact-match shortcut and the max-level checks all mix these, so a reader cannot tell at a glance which value is a head in feet and which is a flow. I want every table access in these routines to say by name which column it reads. Results must stay exactly the same, because flow values feed metering and any drift would be a regression.

Right now every lookup into DATAINFO[SizeIndex].Table uses a literal column index. Column 0 holds the head in feet and column 1 holds the flow in ft³/s. The max-level check reads Table[lastElem, 0], with lastElem taken from NumParams - 1. The do-loop walks nTblIndex forward while Table[nTblIndex, 0] is below levelFt. An exact match then returns Table[nTblIndex, 1] directly. Otherwise level1, level2, flow1 and flow2 are loaded for interpolation. The later routine that turns a head back into inches also starts from Table[lastElem, 0]. Nothing is wrong with the numbers, but the meaning of each index is only implied by nearby comments.

I want named column indices for the head and the flow, and I'll use them at every one of these sites. I could wrap the table in a row struct or add accessor methods. That would change how DATAINFO is declared and filled, though, and it reaches well past these functions. Named integer indices keep the two-dimensional array and every existing table initializer as they are. They make each access self-describing with no layout change. The constants have to resolve in this class with the values 0 and 1. I need to check whether they already exist, and define them next to the table data if they don't. I'll make them const so the compiler inlines them.

The interpolation block needs care. It assigns Table[nTblIndex - 1, head] to level1 and Table[nTblIndex - 1, flow] to level2. It assigns Table[nTblIndex, head] to flow1 and Table[nTblIndex, flow] to flow2. With the zero-index branch it also puts a head value into flow1. So the variable names do not line up with the columns they read. I'll map each literal exactly: 0 becomes the head column and 1 becomes the flow column, and I won't move any assignment. Behaviour stays identical. The named columns will make this pairing obvious to the next reader, and whether it deserves a closer look is a separate question from this cleanup.

The edge cases are the existing ones, and none of them change. They are the first row, where nTblIndex is 0 and the previous-row read is skipped. They also include an exact head match, which skips interpolation, and the max-level comparison against the last row. No index arithmetic or bounds test is touched.

Tests should pin the current outputs so the renaming is provably behaviour-neutral. That means checking the flow for a level that equals a table head exactly, for one between two heads, for one below the first head, and for one at the maximum level. The existing comment gives one reference point for the reverse conversion: for the 15.0 size, 0.607 ft gives about 7.28 in. A test should assert that this conversion still holds.